The watcher persistence code reads and writes each stored watcher column by bare position numbers, 0 through 10. The local variables that hold those values are named after fields the columns do not actually hold. For example, the value at position 3 is later logged as the second detail of a watcher event, yet it is called a "name". This makes load, save and logging hard to read and easy to get wrong when a column is touched. I want every column access and every variable to say which field it means. Behaviour and stored data must stay exactly as they are.

Today the load loop pulls eleven values out of each input row with `EvrerixConst.ColumnWatcher(0)` up to `ColumnWatcher(10)`. It parses the last one with `bool.Parse` as the TLS flag. It skips rows whose flag does not fit `EvrerixSettings.TransmissionMode()`, and it also skips rows whose TCP port is not "0". Every other row goes into an `EvrerixWatcher`. The save loop mirrors this, writing `oWatcher.WatcherInfo(n)` into `ColumnWatcher(n)` for the same eleven positions. Elsewhere, the add and remove paths log `WatcherInfo(2)` and `WatcherInfo(3)`. Nothing ties those numbers to a meaning, so a reader has to count positions to know what is being compared or logged.

The naming makes it worse. The locals `sID`, `sName`, `sCPort`, `sTGroup`, `sSecret`, `sLimits`, `sLimitsTime` and `sCsbkCapable` probably describe a different record shape from what a watcher stores. The fields are really an IP, a port, a dialog id, an end time, a TCP port, an object tag, the objects, an event, a state, a notify/check time and a secure flag. Reading `sName` in a log call, or `sCPort` in the "old reliable/SV2 subscription" check, invites wrong assumptions about the data.

I'll introduce named index constants on `EvrerixConst`: `m_cnWIP`, `m_cnPort`, `m_cnDlgID`, `m_cnEndTime`, `m_cnPortTCP`, `m_cnObjTag`, `m_cnObjects`, `m_cnEvent`, `m_cnWState`, `m_cnNotifyTime` and `m_cnSecure`. I'll use them for both `ColumnWatcher` and `WatcherInfo`, and rename the locals to match. One shared set of names for the column index and the info index keeps load and save in step. I could instead switch to column-name strings or give the watcher typed properties. But `ColumnWatcher` and `WatcherInfo` are already index-based, and this keeps the scope to readability with no change in behaviour.

The important edge case is order. Each constant must equal the number it replaces: `m_cnWIP` is 0, `m_cnPortTCP` is 4, `m_cnSecure` is 10, and so on. If any one is off, saved files load into the wrong fields with no error, or `bool.Parse` throws on a non-boolean value. As the existing comment notes, that throw ends the whole load. The argument order to the `EvrerixWatcher` constructor stays the same, and only the variable names change. The log texts and the `"0"` comparisons on the TCP port also keep their current form.

Other code has to follow. In the add and remove logging, `WatcherInfo(2)` and `WatcherInfo(3)` become `m_cnDlgID` and `m_cnEndTime`. The load path's "loaded" event then passes `sDlgID` and `sEndTime`, the same two fields as those calls. I still need to search the project for any other numeric `WatcherInfo` or `ColumnWatcher` calls. I also need to check how `WatcherInfo` and the `EvrerixWatcher` constructor name these positions, so the new constants line up with them.

A test should pin the constants to their numeric values, so a later reorder fails loudly. It should also round-trip a table: build watchers covering each transmission mode and both TLS flags, save them, reload, and check that all eleven fields come back unchanged. Rows with a non-"0" TCP port and rows whose TLS flag does not fit the mode should still be skipped as before.